The viewfinder drawing code has needless clutter: a cast of a value that is already a Size, and a bare 1 used to grow the old sighting rectangle to cover the 2 px pen. I want it to read clearly, with unchanged on-screen behaviour.

In the frame-drawing routine, lSizeMoinsCadre is filled with this.Size cast to Size, which is a no-op since the value is already a Size. Further down, before the background bitmap is copied back over _OldRectangleVisee, the rectangle is inflated by a literal 1 in each direction. The comment explains that this covers the outer half of the 2 px pen, but the number itself says nothing, and nothing ties it to the pen width. If someone later thickens the pen, stale frame edges would remain on screen. So I drop the cast and inflate by a named half-pen-width constant, DEMILARGEURPEN.

I considered deriving the margin from the pen at runtime. A named constant is smaller and matches how the comment already reasons about the pen. DEMILARGEURPEN has to exist and equal 1 for the erase area to stay the same, so I'll check or define it beside the class's other constants. An odd pen width would round the half down, so whoever changes the pen should revisit that value. A test or manual check should move the sighting frame in both camera and other modes and confirm no trace of the old border survives. The same kind of tidying of redundant casts and leftover clutter goes into several other files alongside this.